The check that the configured key fields in the business-system ("gestionale") tables hold unique values does not work. It runs the wrong query and misreads the result, so duplicates go unreported and clean tables can be reported as errors. The validation should flag a field exactly when it holds repeated values.

Right now the loop builds a query counting `CampoTabellaGestionale` in `TabellaGestionale` with `WhereGestionale`, but it never uses that query. It calls `BranotorSql.ExecuteReader(cmdBin)`, so whatever `cmdBin` last held is what runs. The text itself is also wrong in two ways. The GROUP BY concatenates straight after the WHERE fragment with no leading space, and it groups by the table name instead of the field. On top of that, the result test fails when there are zero rows, which is backwards. A HAVING COUNT(*) > 1 query returns rows only for duplicated values.

I'll assign `query` to `cmdC.CommandText` and run it with `ExecuteReaderBus(cmdC, AziendaBusiness)`, since these tables live in the business database rather than the default one. I'll put a space before GROUP BY, group by the field, and treat any returned row as a duplicate. The null branch still reports the same error, so a query failure is surfaced the same way.

A test should cover three cases: a table with a repeated value, which must fail; one with all distinct values, which must pass; and a filter set in `WhereGestionale`, which must still produce valid SQL. I still need to check that `WhereGestionale` ends cleanly when it is empty.